Several scripts grab a component into a local variable only to touch it once on the next line, as in PlayerList's positioning of new list items. This adds clutter without aiding clarity. Collapse these single-use locals across the codebase so the code reads more directly, with behaviour unchanged.

In PlayerList, when a soldier of the matching team is not yet in listed, the code instantiates listItemPrefab, parents it, then stores its RectTransform in nwpos purely to set anchoredPosition to (0, -listItemHeight * listed.Count). nwpos is used nowhere else, so I can chain GetComponent<RectTransform>() straight into the assignment. The same single-use pattern turns up in SoldierHead, Gun, MapList, MapRepo and Rocket, so I'm treating it as one sweep rather than a one-off edit.

I keep locals that are used more than once, like ple, which gets soldier, team and plist assigned and then goes into listed. Ordering must not change. In particular, the position still has to be computed before listed.Add, because listed.Count determines the offset. GetComponent is still called exactly once per item, so there is no extra lookup cost. No new test is needed. A quick check that list entries still stack downward at listItemHeight spacing is enough.